Every call that deserializes a byte array in ObjectSerializer rebuilds the whole surrogate selector that forces tables and data sets to be read only from XML. The selector's setup does not change between calls, so this repeated work is wasted on every deserialization. The wanted outcome is to build it once and reuse it, with deserialization behaving exactly as before.

Right now the byte-array deserialization method creates a BinaryFormatter with an ExchangedTypesBinder, and sets its SurrogateSelector to the result of calling XmlDataOnly(). That method builds a new SurrogateSelector each time, with a StreamingContext of StreamingContextStates.All, and registers the surrogates that make DataTable and DataSet go through XML. The setup depends on nothing about the call, so I want to build it once into a private static readonly field named XmlDataOnly, filled by a renamed factory, CreateXmlDataOnly. I keep the doc comment with the field, since that is where the meaning now lives. The binder stays per-call, as it is now.

One thing to check is that sharing one SurrogateSelector across threads is fine. It is only read during deserialization and never changed after the type initializer runs. I still need to check whether any other caller uses the old method name, and whether the surrogates are stateless. A test should round-trip a DataTable and a DataSet more than once, and should confirm that the type-mismatch SerializationException still fires.